With the update manager switched on, asking the bundle manager to load a scene that the package config lists but no bundle source actually holds does not end cleanly. Its failure callback should fire, and any scene requested after it should still load. Instead, that request can block scene loads queued behind it, so one missing scene keeps the game from reaching later scenes. A missing scene should report failure promptly and leave later requests working normally, and the bundle tests should cover this.

The bundle tests' fixture writes a Packages.xml whose Scenes section lists only "Finish" at "Scenes/Finish". To reproduce the problem, I add a second entry, "Start" at "Scenes/Start". The config then knows that scene, but nothing in the test's bundle sources probably provides it. I still need to check that the existing tests don't count or iterate the configured scenes in a way the extra entry would disturb. With GsEnableUpdateManager set to true, my reading is that the manager looks for a source for "Start", finds none, and never resolves the request. Because scene loads seem to be served one after another, "Finish" behind it would then never load either.

The wanted behaviour is to treat "no source holds this scene" as a cancellation of that request. Its failure callback runs, and the queue moves on. I prefer this over throwing, which would break the caller's flow. It is also better than skipping the request silently, because then the caller's failure handler would never run and any loading screen waiting on it would hang. The fix itself belongs in the bundle manager's scene path, and I still need to look at exactly where that request gets parked.

The test turns the update manager on by rewriting the project options file and calling ConfigProject.ForceLoad. It then requests "Start" and "Finish" back to back, each with non-additive loading, and steps frames until two reports arrive. It should pin down the exact sequence: "Start failed" first, then "Finish loaded". That shows the missing scene fails rather than succeeding or vanishing, and that it does not block the next request. Waiting on the count keeps the test from hanging on a fixed frame budget, assuming Frames gives up at some point.